When a request names a source or destination code page that .NET cannot resolve, the page can fail with an unhandled exception instead of falling back to the default encoding. Any bad code page should be logged as a warning and served with the default encoding.

Both places that resolve an encoding, setting Response.ContentEncoding from destCodePage and building the StreamReader over ss from sourceCodePage, call System.Text.Encoding.GetEncoding inside a try. The catch only handles NotSupportedException, and only then does the code write the "encoding not supported" trace warning under _cat and fall back to Encoding.Default. GetEncoding probably throws other types as well. An out-of-range numeric code page gives ArgumentOutOfRangeException, and an unknown name gives ArgumentException. Those escape the catch and abort the request even though the fallback would work.

I could list each argument exception separately. But the fallback is the same in every case, and a bad code page should never be fatal, so I'll catch Exception in both spots and keep the warning and the Encoding.Default fallback unchanged. The cost is that unrelated failures inside those small try blocks would be swallowed too, but each block holds a single statement. A test should feed an unsupported code page and an out-of-range one for both source and destination, and confirm the default encoding is used and the warning is traced.